When fever starts, only the runner's followers are hidden. Tailers still waiting out on the level, and the skill tailer held outside the line, stay visible and untouched during the wing flight. Fever should reach every tailer in the run. Those that fever sends back to their pools must stay there, and the hidden ones must come back when the fever ends.

Right now FeverControler calls FeverIn on mCharacter.Followers() when the fever starts, and later calls FeverOut on a fresh Followers() list when the OUT scene finishes. Anything managed by LevelViewer, and a SkillTailer that is not yet Added, is never part of that list. I want one place that collects every tailer: the followers, the skill tailer if it is outside the line, and LevelViewer's managed tailers. The fever keeps that set from FeverIn and uses it again at the end, rather than recomputing. Recomputing would pick up tailers spawned mid-fever, or ones already returned to a pool.

The edge case is that FeverIn may send some tailers straight back to their pool, and the normal waiting tailer apparently does this. Calling FeverOut on those later would bring back objects that have already been recycled. So I drop any tailer whose gameObject sits in pool.available right after FeverIn. The test should spawn a normal tailer and a woodchip tailer, make both managed, and fill the gauge. After a frame, the normal one should be in its pool and the woodchip one should be inactive and not in its pool. Once the fever is over, the woodchip one should be back in its pool.